The FTA Manager view can hit a cross-thread exception, or corrupt UI state, when the feature list refresh starts or finishes. These notifications probably arrive from a background thread, while the progress bar may only be touched on the UI thread. Refresh progress should show and hide reliably whatever thread raises the events.

Today OnFeatureListRefreshBegin sets progressBar.Value to 0 and goes on from there, and OnFeatureListRefreshEnd sets progressBar.Visible to false. Both run on whatever thread raises the NotificationEventArgs event. If the refresh runs off the UI thread, which is probably the case, WinForms throws a cross-thread operation exception, or at best gives undefined behaviour. The fix is to check InvokeRequired at the top of each handler. When it is true, the handler re-posts itself to the UI thread with BeginInvoke and a MethodInvoker that calls the same method with the same sender and e, then returns.

I choose BeginInvoke over Invoke so the worker thread never blocks on the UI. That also avoids a deadlock if the UI thread is waiting on the refresh. Because calls are queued in order, Begin still runs before End. One edge case is a handle that is not yet created or is already disposed: BeginInvoke would throw. That risk is acceptable here but worth a look. Any other handlers in the view that touch controls from these events should get the same guard. A test should raise both events from a background thread and assert that there is no exception and that progressBar.Visible ends false.